Several test classes each keep their own private helpers for signing a client in through the login form and for building form-encoded request bodies. These duplicate copies drift apart in signature and behaviour. The shared site fixture should provide one version of each so every test class uses the same code.

Today the fixture already offers Client() and a SignIn(client, email, password) that posts email, password and remember=false to the login form. On top of that, the test classes wrap it differently: one has a SignedIn taking a user object, another a SignedIn taking only an email. Building form bodies varies too. One class zips a params array through Enumerable.Range, another constructs FormUrlEncodedContent from Pair(...) arrays, and another uses a local Form helper. I want a fixture method that creates a client, signs it in with an explicit email and password, asserts the response is a 302 Found, and returns the client. That way a failed login breaks at sign-in and not in some later assertion. I also want a static Form that takes name, value, name, value.

Form loops while i + 1 is less than the length, so a trailing unpaired name is dropped. That matches the integer-division behaviour of the existing Enumerable.Range version. Making Form static lets the private Post wrappers call it without having a fixture instance. The callers then need updating: SignedIn(user) becomes site.SignedIn(user.Email, Password), and the local Form and Pair uses become SiteFixture.Form. The local helpers these replace should probably be deleted. A test should pin down that a valid sign-in returns an authenticated client and that the posted fields arrive in order.